When the background connect during initialization fails, the component still marks itself initialized and raises InitializeComplete, so callers act as if the connection were up. A failed connect should instead be logged, leave the component uninitialized, and not signal completion.

Today the work inside DoWork calls Messaging.Initialize(url) and InitializeSignalR(). If either throws, BackgroundWorker hands the exception to RunWorkerCompleted through e.Error. The completion handler never looks at e.Error. It unconditionally clears _initializing, sets _initialized to true and fires InitializeComplete. The surrounding catch does not help, because it only covers wiring up the worker and not the asynchronous work. So a failed connect is silent, and it looks like success.

I'll check e.Error at the top of the completed handler. When it is set, I log the message through LoggingImpl.LogError and return before touching the flags or raising the event. _initializing then stays true, so a second Initialize call still returns early, as before; I'll say so in the comment rather than change that behavior here. I'll also update both comments so they describe e.Error correctly. A test should make the connect fail and assert that InitializeComplete is not raised and that the component does not report itself as initialized.